Uploading an import file whose name is already in the route's import folder gives a clean "file already exists" error on Windows. On Linux and macOS it falls through as a generic failure. The duplicate case should be reported the same way on every platform.

AddImportFilesCommand catches the IOException from writing the target file and switches on its error code. ERROR_FILE_EXISTS (80) and ERROR_ALREADY_EXISTS (183) become FileAlreadyExistsException, and ERROR_INVALID_NAME (123) becomes InvalidFileNameException. Those are Win32 codes. On Linux and macOS, .NET reports an existing file with the errno value EEXIST, 17. None of the cases match that, so the duplicate is not turned into FileAlreadyExistsException there.

The fix is to add a constant for 17 and let it fall into the same case as the two Windows codes. That keeps the existing switch shape and avoids probing the file first, which would race with other writers. I am not mapping an invalid-name code for Unix, since that needs its own look. MoveErrorFilesToImport has the same switch, so it gets the same constant and case. A test should upload a file twice on Linux and expect FileAlreadyExistsException.